The icon converters choose between the error, warning and normal icons using threshold checks written as extension methods on a double. Checks that read like members of any double are confusing and clutter every numeric value. The checks should become plain static calls on a named helper, with icon selection for noise and coverage averages unchanged.

Right now the noise converter calls avg.IsNoiseAverageAboveErrorThreshold() and then avg.IsNoiseAverageAboveWarningThreshold(). The coverage converter first handles NaN, then calls IsCoverageAverageBelowErrorThreshold and IsCoverageAverageWithinWarningThreshold on avg. Because these are extension methods, they appear on every double in scope. That hides the fact that they are thresholds specific to this domain, and readers may mistake them for something double itself provides. I am moving them to static methods on a helper class, ThresholdCheckHelper, and passing avg in as an argument. I am not inlining the comparisons in the converters, because the thresholds are probably shared with other code, and keeping one named home avoids duplicating the limits.

The order of the switch cases has to stay the same. The error check comes before the warning check, as the comment explains, and the NaN case still comes first for coverage. I only change how each method is called, not what it does. The static class that declares these methods needs its `this` modifiers removed. Any other callers that still use the extension syntax must be updated, and that still needs a look. Tests should pin down which icon each converter returns for values at and around the error and warning boundaries, plus NaN for coverage, so the converters behave identically after the change.